When a preset or parameter text box gets a value that is out of range or cannot be parsed, the error can pop up twice and the bad text may stay in the box. The box should instead show the stored value again, with a single warning.

Today the invalid-value branches call TextBox.Undo(). Undo only reverts the box's last user edit, so after a programmatic Text assignment, or several edits in a row, it may not bring back the stored value, and the bad text can remain. The time subclasses, PresetParameterTbTime and ParameterTbTime, also subscribe Validating, TextChanged and Leave again on top of the base constructor's subscriptions, and ParameterTbTime does the same for Enter and KeyPress. Their own comments say each handler therefore runs twice, which probably explains the doubled warning.

I will assign the known value directly: the stored value for presets, initialValue for live parameters, and getDisplayedValue() for preset timers. I will also drop the duplicate subscriptions. The preset test should check that after typing "x" into tbPresetOutRMS the box shows the stored register 15 value. The parameter test should expect exactly one wrongValue message and unchanged text.